The purchase order delivery component compares and creates result codes using bare numbers (2029, 28011) and a generic `CONTINUE_OPERATION` check. It should use the named codes that sibling Materials Management components are moving to. At the moment a reader cannot tell what these checks mean, and if a code value ever changes, this file would silently drift from the rest. The child-loading, effectiveness and invalid-value behaviour should read the same as in the other purchasing components. Callers must keep getting the same result codes, messages and severities as they do now.

This class reaches its related components through `GetChild`: DeliveryContact, PurchaseOrder, PurchaseOrderLineItem, the PurchaseOrderRequests collection and ShipmentMethod. After each call it inspects `result[0].Code`. When that equals `ResultCode.CONTINUE_OPERATION`, it pushes the stored key from `_purchaseOrderDeliveryBaseData` into the freshly created child. Validation reports a child that is dirty, loaded and not effective with `new Result(2029, ...)`. Every branch of the property setter rejects a value of the wrong type with `new Result(28011, ...)`.

The other Materials Management components express the same ideas in their own ways. The line item and attachment classes compare against `30L`. The status history class compares against `30`. They are all being switched to `ResultCode.ComponentLoadedWithDefaultKey`, `CoreMessages.COR2029` and `ResultCode.ComponentInvalidValue`. This file already avoided the raw 30, but `CONTINUE_OPERATION` does not describe the situation. The situation is that the child was created with a default key and needs our foreign key assigned. I want the name to say that, and I want every purchasing component to test the same symbol.

Before swapping, I need to confirm that `ComponentLoadedWithDefaultKey` has the same value `GetChild` actually returns in that case. That is probably the 30 the other files hard-coded. I also need to confirm that `CONTINUE_OPERATION` resolves to that same value. If it does not, this file's behaviour changes rather than just its spelling. The same applies to `COR2029` and `ComponentInvalidValue`: they should equal 2029 and 28011. The `Result` constructor also needs an overload that accepts them, or they need to convert to the existing long code, so that callers keying on the numeric code see nothing different. I am not touching severities. The not-effective checks here stay `ResultSeverity.Error`, even though the attachment component uses `Critical`, and the message keys stay as they are.

One edge case is the PurchaseOrderRequests getter. It calls `GetChild` without the trailing `true` that the single-child getters pass. I am changing only the constant it compares against, not the call. It still needs a look whether that overload ever returns the default-key code. If it never does, the branch that sets `PurchaseOrderDelivery` from `PODELIVERYKEY` would be dead. The setter branches are uniform, so every type check gets the same replacement. That includes DELIVERYSTATUS, which has an extra branch before its `else`. The other branches of each case, and the "else assign the property to itself" paths in validation, stay as they are.

I could add a local constant or a private helper to wrap the comparison. Using the shared named members directly matches what the sibling files use, so nothing new is introduced here. Any other component files still comparing against literal 30, 2029 or 28011 should get the same treatment. Any callers elsewhere matching on those raw numbers should keep working, as long as the values are unchanged.

A test should pin down four behaviours. Loading a delivery whose child `GetChild` creates with a default key must leave that child's key equal to the stored column value: contact key, purchase order key, line item key, ship method code and the collection's delivery key. Validating with a dirty, loaded, non-effective child must yield the not-effective code with Error severity. Setting any property to a value of the wrong type must return the invalid-value code with the same localized message. Finally, the test should assert that those named codes still equal the numeric values callers previously saw.